When the connection wizard adds a device, every devices node, one per open project, hears the same new-device message. Each node configures the device itself and rebuilds from the whole configuration. So the device can be written into the configuration more than once and appear under several projects. Each wizard-added device should be configured exactly once and appear in exactly one devices node.

Today the devices node's EventHandler_NewDeviceAdded turns the message string into data with NewDeviceMessage.GetData. It stores that data in ViewModel.Configuration under its cFilter key and then runs ProcessUpdateConfiguration. All nodes are subscribed to the UI manager's NewDeviceAdded and receive the same EventArgs instance, so each one repeats this work. I want the decision made once, in NewDeviceMessage, instead of adding per-node guards. A static field holds the last event that was configured. Interlocked.Exchange swaps the incoming event in, and a ReferenceEquals check lets only the first caller for that event continue. That caller runs GetData, stores the data and gets it back. Every other caller gets null, and so does any event that is not an ObjectEventArgs wrapping a string.

The node then calls AddItem with the data instead of reprocessing the whole configuration. The window also has to give the new PLVC its menus, so it subscribes to NewDeviceAdded as well. A test should check that two Configure calls with one message give data only once: the first returns the device (id "plvc_001"), the second returns null, and exactly one DeviceData entry is stored.